At the end of several recompiled ARM9 functions, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. On ARM, returning through a loaded address takes the Thumb state from bit 0 of that address, not from the link register. When R14's low bit differs from the return address's, execution resumes in the wrong instruction set. The Thumb bit should follow the return address so returns to ARM or Thumb callers land in the correct state.

Each of these functions ends the same way. It holds the address it returns through in _t0, which is also the value handed to Recomp.IndirectJump when the return does not match the expected entry return. It then writes CPSR with bit 5 cleared and refilled from ctx.R14 & 1. That is the mismatch. The return address decides the state the caller runs in, while R14 at this point may hold an unrelated value. It was probably set by a call inside the function, or changed by the indirect jump, so its low bit says nothing reliable about the caller's mode. The fix is to take bit 0 from _t0 in all three places and keep the existing mask, ~32u, and the 255 write mask. Only bit 5 changes, and I reword the comments to say "return address". Masking R14 differently would not help, because the fault is which value is read, not how it is masked.

Both paths have to hold. When no jump happens, _t0 still carries the caller's mode bit. When the jump does happen, the bit must still come from _t0. The other recompiled functions have the same ending, so they need the matching change, each using its own return-address variable. A test should run a return where R14's low bit and the return address's low bit differ, in both directions. It should check that CPSR bit 5 matches the return address and that every other CPSR bit is unchanged.